In the user grid, newly added users can be given an ID that already belongs to a soft-deleted user, because only the users still listed are considered when numbering. Deleted users are supposed to keep their numbers, so new users must be numbered past every user ever stored, and never below the first user ID. Also, typing into a cell (name, display name, password, enabled, description) and then pressing Save or changing page without leaving the cell loses that edit. Edits should be kept as they are typed, so nothing the user entered silently disappears.

Today the save path numbers added users by taking the largest ID in Page.AllItems, adding one, and raising that to at least FirstUserID. Page.AllItems holds only the users the grid loaded, and the soft-delete global filter keeps deleted users out of that load. Deleting the user with the highest number and then adding a new one hands out that number again, which is exactly what soft deletion is meant to avoid: the deleted row still exists, and its ID is still taken in the table.

So the next ID has to come from the database with the "SoftDelete" filter turned off. I'll keep the StaticDataContext the constructor already uses in a field and query dataContext.Orm.Select<User>() with DisableGlobalFilter("SoftDelete"), then take the maximum ID. I'm loading the rows and taking the maximum in memory. A database-side aggregate would be cheaper, but the user table is small, and this keeps the same DefaultIfEmpty/Max shape as the current code. The edge cases stay the same as now. An empty table yields 0, plus one, and Math.Max lifts that to FirstUserID. Several added users still get consecutive numbers starting from nextID. I'll put a short comment on why deleted users are counted, so nobody later "simplifies" it back to the page.

The lost edits come from the column bindings. The name, display name, password, enabled and description columns use a plain Binding, which only writes to UserModel when the cell is committed. Save or a page change that happens while a cell is still in edit mode reads the old value. Setting UpdateSourceTrigger.PropertyChanged on those bindings pushes each keystroke to the model. I'll build them through a small static helper so the trigger is set the same way in every column. The ID column is read-only and keeps its plain binding. The roles column binds through SelectedItemsPropertyName rather than a Binding, so it is left as it is. The alternative, forcing the grid to commit its edit before Save and on page change, would need hooks in several places. It would also be easy to miss one, while the binding change covers every path at once.

Tests should pin down two things. First, after soft-deleting the user with the highest ID and adding a new one, the new user gets a number above the deleted one and never below FirstUserID, including when the table is empty. Second, text typed into a cell that is still being edited is on the model when Save or a page change reads it. I should also check that per-keystroke updates don't trip any change tracking or validation that assumed commit-time updates; that still needs a look.